When the window restores its state, the side panel does not select the camera tab for camera viewing mode. On close, the side panel width is also saved while the folder panel is active. Both should respect the actual panel in use, so the layout comes back as the user left it.

In the startup branch that picks the selected side-panel tab, the camera tab objPnlCamera is selected when viewCamera.ViewingMode equals ViewingMode.eViewingEye. That looks like the wrong enum member. The camera panel belongs with eViewingCamera, so I compare against that instead. What eViewingEye should select probably still needs a look.

In SaveSettingsOnClose, the guard that decides whether to store the width of grdMAIN.ColumnDefinitions[6] tests objPnlLayout.IsSelected twice. The second check was clearly meant to cover another panel. Since objPnlFldr has its own sizing, the guard should read objPnlFldr.IsSelected so the width is only saved when neither layout nor folder is selected. I'm not restructuring the condition beyond that.

A test should pin two things down. In camera mode on load, the camera tab is selected. With the folder panel open at close, SidePanelWidth does not change.